Shipment lookups fail silently. When the second fetch of a found shipment by its database ID fails, the caller gets an empty object with no message. When the background lookup throws, the completion handler carries on as if it had succeeded. Users should see a lookup error, the main form should clear, and nothing stale or empty should be treated as a real result.

In the lookup method, a search finds the shipment and then it is fetched again through `_ShippingProvider.GetAsync(...DatabaseID)`. When `dbp.Status` is false, the existing comment says the empty non-null object created at the top is returned with no notification, and callers can't tell that apart from a real shipment. I'll add an else branch that calls `UpdateNotificationArea("Lookup Error", dbp.DetailedError)`, publishes `ClearMainFormEvent`, and sets `res` to null. I return null rather than the empty object because the empty object is exactly what hides the failure. Callers probably need checking to confirm they handle null, though the completion handler already tests `swi != null` in the edit path.

In the `BackgroundWorker` `RunWorkerCompleted` handler, `args.Error` is never checked, so an exception in DoWork falls through into the edit and non-edit branches. I'll check it first: notify with the reference, clear the form, log the message through `_Logger`, and return early. Tests should cover a failed `GetAsync` producing null plus a notification, and a throwing worker skipping the edit logic.